In the guitar VU-meter sound check, dragging the "Logarithmic base scale" slider all the way left sets the base to 1. After that, a strum draws no equalizer bars and the meter seems to hang. The slider's lowest setting should still give a working meter with visible bars.

The debug sliders in GameVUMeterGuitar let the player set logBase anywhere from 1 to 50. The bar segments are computed with logarithms in that base, and a log in base 1 divides by ln(1), which is zero. Every value becomes infinite, so the segment-building loop earlier in the method never ends. That is why no EqualizerBox bars appear after a strum. I could guard the log math or the loop instead. But the simplest cause to remove is the bad input itself. Raising the slider's minimum to 1.1 keeps the control useful and ensures the base is never 1. I'll add a comment next to it saying why the minimum is not 1.

One thing I haven't checked yet: wherever logBase is initialised or loaded, it could still start at 1 or below, so that needs a look. The test should start VUMeterGuitarGame with a strum on the mic. It should then tap the left end of the third slider and assert that logBase is still greater than 1. Finally it should confirm that EqualizerBox bars are still drawn.